The import form's column pickers, such as those for reporting mark and notes, should list spreadsheet column letters correctly from "A" up to "IV", for workbook and text imports alike. The import test does not check these lists yet, so a mistake there could go unnoticed.

The import test's Look callback only checks two things. It checks the worksheet list when the source is a workbook. It checks the first preview row in lvwMain. It never looks at the column-choice combo boxes on the form. So the letter names offered in cboReportingMark, cboNotes and the others could be wrong and the test would still pass. The riskiest points are the start of the list and the two-letter range near its end. I want one assertion that pins both: the first entry of cboReportingMark is "A", and the entry at index 256 of cboNotes is "IV".

IV is the 256th column letter. Finding it at index 256 probably means cboNotes holds an extra leading entry, such as a blank "none" choice, before "A". I still need to confirm that against the form code. I place the assertion outside the IsWorkbook condition so it runs for every file the test imports. That matters because these lists should not depend on the source type.